The tile-border loops in CollageStrip pull each tile's Tag into a throwaway local and then pattern-match it, all crammed onto one line. This reads awkwardly and hides the simple "skip non-collage tiles" intent. Tidy both loops so they read plainly, with no behaviour change.

Two loops walk the strip's Border children and recolour them. One sets the current-collage highlight. The other, in the drop-target path, shows the placed-on collage in solid gold and the current one in dimmer gold. Each starts by copying the Tag into a local called raw and testing raw is not int index, with two statements squeezed onto one line. Per the existing comment, only collage tiles carry an int Tag; the cover and the add tile do not, so both are skipped. The extra local adds nothing, because pattern matching straight on child.Tag or tile.Tag binds index the same way.

Inlining the test in both places is the smallest fix, and it keeps the identical skip logic for the cover, the add tile and null tags. I'm not reaching for OfType or a Where filter, since the loop body still needs the bound index. The rest of both bodies stays untouched, including BringIntoView. Existing highlight and drag behaviour tests should keep passing unchanged.